The two position comparers used by the layout code hold the bounds of the items being compared in locals named `rect1` and `rect2`. That is hard to follow, especially in the comparer whose parameters are declared as `(y, x)`, where `rect1` comes from `y`. A reader has to trace each branch to see which rectangle belongs to which argument. The locals should have names that say which argument's bounds they hold, and the doc comment should match. Sort order and results must stay exactly the same, since layout ordering depends on them.

Both `Compare` methods work the same way. They check that each argument is a `ShapeNode`, `InfoArray`, `Rect` or `CoupleObjectBounds`, and return -1 if not. They pull a `Rect` out of each argument through a chain of type tests. They round X and Y to two decimals so that floating-point noise does not split a row. Then they compare according to `_sortOrder`. The logic is fine. The trouble is that the two rectangles are called `rect1` and `rect2`, names that carry no meaning beyond their order of declaration.

In the second comparer this gets confusing. Its signature is `Compare(object y, object x)`, so `rect1` is filled from `y`, which is the first argument, and `rect2` from `x`. The doc comment already has to explain this: it says `x` is still the first argument and that `rect1` is built from `y`. With a number in the name, readers naturally tie `rect1` to `x`. I want names that state the role directly: `firstBounds` for the rectangle from the first argument and `secondBounds` for the one from the second. The variable then says "first" in exactly the place where the parameter name misleads.

I could instead rename the parameters back to `(x, y)`, which would remove the oddity at its source. I am holding off on that. It means rewriting every type check and extraction branch in that method, which raises the risk of a silent swap, and that would reverse the sort direction. It may also matter to any caller that passes these arguments by name; that still needs a look. Renaming only the locals keeps the edit mechanical and leaves the control flow alone. I apply it to both comparers so they read the same way. The `XCoord1`/`YCoord1` names stay as they are, because once the rectangles are clearly first and second, the 1 and 2 suffixes become unambiguous.

The doc comment on the swapped comparer mentions `rect1` by name, so it has to change to `firstBounds`, or it will point at a variable that no longer exists. The comment about rounding to two decimals stays as it is. Because these are method-local variables, nothing outside the two methods refers to them and no other file needs to change.

There are no new edge cases, since behaviour should not change. The risk is a slip during the rename, for example assigning `firstBounds` in the `y` branch of the first comparer or mixing up X and Y in the rounding lines. I will check each branch carefully. In the first comparer, `x` must feed `firstBounds`. In the second, `y` must feed `firstBounds`. Each `XCoord`/`YCoord` must still read the same axis of the same rectangle as before. The early `return -1` paths for unsupported types are untouched.

A test should fix the ordering both comparers produce today. It should use mixed inputs: a `ShapeNode`, a bare `Rect`, and ideally an `InfoArray` and a `CoupleObjectBounds`. It should include two items whose Y values differ only beyond the second decimal, which must be treated as one row and ordered by X. It should cover both ascending and descending `_sortOrder`, and also confirm that an unsupported argument type still returns -1. If such tests probably already exist, passing them unchanged is enough to show the rename is purely cosmetic.